The updater code, and the helper code in the same namespace, calls ToString() on values that are already strings. It does this on the text read from the update list, on the parsed version, on entries of the file list, on exception messages, and on the entries of a hide-column array. These calls do nothing except add noise and a small allocation-free call on every use. They make the download-and-update path harder to read. The code should state string values directly. Update checking, file download, error dialogs and column hiding should all behave exactly as they do today.

Right now the update routine reads the response with a GB2312 StreamReader and calls ReadToEnd().ToString(). It takes Substring(...).ToString() for the version and split[i].ToString() for each file name and for building the download URL. Both error dialogs append exp.Message.ToString(). Every one of these receivers is already a string. ReadToEnd, Substring and Exception.Message all return string, and split comes from String.Split, so string.ToString() just hands back the same instance. Nothing is broken. The calls are redundant and suggest a type conversion that isn't happening. I want to drop them so the intent is plain.

I'm only removing these calls. I'm not reworking the parsing around IndexOf("]") or the loop, because that would change behaviour and this is purely a cleanup. Edge cases to think about: string.ToString() on a null reference throws, and a bare null would not throw at the same point. ReadToEnd and Substring never return null, Split elements are never null, and Exception.Message is non-null for normal exceptions, so nothing changes in practice. The curFileName != "" check and the UPDATE.EXE comparison keep working on the same values.

The same pattern appears in the companion helper file. The rethrow and the returned error text use ex.Message.ToString() and error.Message.ToString(). The hide-column check calls hideColumn[k].ToString().Equals(...). I'm cleaning those up at the same time. For hideColumn, dropping ToString() is only equivalent if the array is string[]. If it were object[], Equals would switch to reference/type comparison. I need to check its declared type before relying on that. A test should pin down that the same version string and file list are parsed from a sample update list, that error dialogs show the same message text, and that columns named in hideColumn are still hidden.